InsertAttributes indexes the attribute converter table by subtracting a hard-coded class id (735 here, and 596 and 665 in the Ifc2x3 and Ifc4 conversions). If the class id numbering shifts, every lookup lands on the wrong converter. The base should follow the schema's own IfcObjectDefinition id, so every object definition maps to its own slot.

Right now InsertAttributes takes the class id as an unsigned 16-bit value, subtracts the literal 735, and calls the entry in _attributes at that index. Each entry casts item to its own class, so the table order must match class id order. The literal is a bare number that only works while IfcObjectDefinition's id happens to be 735. If the enum is regenerated, or a class is inserted before it, every lookup goes out of bounds or, worse, runs the wrong converter against a mismatched cast. The Ifc2x3 (596) and Ifc4 (665) versions have the same flaw, so I fix all three the same way: subtract (ushort)IfcClassId.IfcObjectDefinition, or the int cast in Ifc4, and reword the comments to match.

I keep the direct table index instead of switching to a dictionary or a switch, because the ordering invariant is already relied on. The table probably has to start exactly at IfcObjectDefinition's slot and cover every object definition, and that still needs checking. A test should pin this down: for every IfcObjectDefinition subclass, the computed index falls inside _attributes and picks the converter for that same class. A class outside the object definitions should still throw.